The report tests create their Bolt and Nut items under item list 220. The invoice pickers and the other test suites now use list 19 for the invoices' items. The report fixtures should put these items on the same list, so the stock and sales reports are tested against the list the invoice screens actually read.

Right now EnterStock in ReportsTests clears items and stocks with ids 4000 to 4099. It then inserts Bolt (4001) and Nut (4002) in category 15201, giving both vouchertype_id 220, and the comment calls 220 "the invoices' item list". Elsewhere the invoices' item list has moved to 19. Invoice4Tests now deletes and inserts its items with VoucherType_Id=19 and toggles sizes and colours on vouchertype_item 19. MenuTests now expects "19 Frm_Items3" among the picker lists instead of "220 Frm_Items3". With 220 left here, these report fixtures would sit on a list the invoice item pickers probably no longer read, which could make the report scenarios inconsistent with the invoices they simulate.

I will change both item rows and the comment to 19 and leave the rest alone: the ids, category, the EnterInvoices call and the stock postings. I should still check whether any report query or other test filters items on 220. The existing report assertions on Bolt and Nut quantities should keep passing unchanged.